When a customer credit note add request comes in with no DocumentHeader, the validator does not produce a validation message. It fails while evaluating the header rules instead. The caller should get a clear validation error saying the header is required, and the per-row checks on the detail lines should still run.

Right now CustomerCreditNoteSimple_Add_Validator declares its header rules straight against paths like DocumentHeader.AcCusCreditNoteMID, AcCustomerID and AcLocationID. It also has length checks such as ShipToFax.Length, whose When clauses read x.DocumentHeader.ShipToFax. A comment already says these rules break on a request with no header. When DocumentHeader is null, those expressions dereference null during evaluation, so no message comes out. I can't fix this by adding null guards to each rule separately, because there are dozens of them and the When conditions themselves touch the header.

My plan is to add a NotNull rule on DocumentHeader and wrap every header rule in a single When(x => x.DocumentHeader != null) block. That block replaces the comment. The RuleForEach over DocumentDetails stays outside the block, so detail rows are still validated when the header is missing. A null detail list still gives no detail errors. Tests should check three things. A missing header gives exactly the not-null error and no failure during evaluation. A present header with empty required fields still reports the same field errors as before. A missing header with an invalid detail row reports both the header error and the row error.